When the remote key for the lootbox coin limits or the ability costs is missing or empty, the getters still hand back the live lists, apparently with a single zero limit instead of the built-in defaults. Also, the helper stays subscribed to remote setting updates after it is destroyed, so later updates can reach a dead object. A missing or empty key should give the defaults, and destroyed helpers should stop receiving updates.

Right now GetMinCoinsForLootbox, GetMaxCoinsForLootbox and GetAbilitiesCosts return the live lists (minLimitsCoinslootBox, maxLimitsCoinslootBox, abilitiesShopCosts) whenever those lists are non-null. The lists are cleared and refilled on each remote update, so they are probably never null once the helper has run. An empty key then most likely parses into a single zero entry, and the default branch is never reached. The real question is whether the remote string is present, so I'll test the raw strings minLimitCoinsForLootbox, maxLimitCoinsForLootbox and abilitiesCosts with string.IsNullOrEmpty. I'll keep returning the live list when the string has content, because callers hold that list on purpose. I'll also note the empty-key case in the summary comment.

Start subscribes GetValuesFromRS to RemoteSettings.Updated but nothing ever unsubscribes it. I'm adding an OnDestroy that removes the handler. BitesManager, LootboxManager, MI_MenuOpenChest and both traps have the same leak and get the same fix. A test should set minLimitCoinsForLootbox to an empty string and expect the defaults, which is { 100, 200, 300 } for the min list, rather than a zero limit.